With the cumulative ("Narastająco") option on, the depreciation breakdown reached through the menu's Selekcja prints the wrong figures in column 20 (the months' book depreciation above tax) and column 21 (book below tax). Each card's own work-file row does not end up with its month-by-month sums, so the printed totals do not match the cards. These columns should hold, for every card, the sums over all months up to the chosen month. Column 22 and the company totals should follow from them, because the report is meant to show the cumulative gap between book and tax depreciation.

Here is how the cumulative path works today. Tworz_rob reads the source records. When the first record arrives, or when v_ZMIANA_LICZENIA marks a new group, it opens that group. Closing a group runs a loop over the months and builds v_K_20 and v_K_21. Only after the loop does it copy them into tableROB_KASTRALink81.Kol20 and Kol21. The comment there explains the order: moving the copy above the loop would store zero or partial values. But the copy only sets the fields in memory. Nothing calls Update afterwards, so the work file never receives the sums and Wydruk prints whatever the row held before.

That missing write is only part of the bug. The card's row is written before its group closes. By the time the close runs, the buffer behind tableROB_KASTRALink81 may no longer point at that row, so an Update there could write the sums into another card's row. The end of the run has a similar problem. The final close, guarded by CurrentDataRow being above zero, runs after the read loop has moved past the last record. It therefore sees the last record read, not the last record of the group it is closing. Inside the loop, the close sees the group's last record. After the loop, it does not.

My plan for the group close is to reread the group's row with LoadTableRow81tableROB_KASTRA, set Kol20 and Kol21, and then call Update. I keep the assignments after the month loop, as the existing comment requires. Rereading the row is needed because the row has to be written before the close. It is not enough to simply move the write of the row to later. The code after this block runs whether or not the option is set, and with the option off it must leave Kol20 and Kol21 alone. So the reload and the Update belong inside the cumulative branch only.

Rereading in the close has a side effect. When a group changes, the previous group's close has just loaded the previous group's row. In Tworz_rob, on the first record or when the grouping value changes, I need to load the current record's row again before opening the new group. Otherwise the new group would start from the old row. For the final close, I call reflect.UndoRecordData before the close so that it sees the group's last record, the same way closes inside the loop do. The existing CurrentDataRow check still guards the case where no records were read.

The edge cases are a card whose monthly book depreciation sometimes sits above tax and sometimes below, and several cards, so that group boundaries and the last group are both exercised. The month filter also matters, because months after the chosen one must not count. I also need to check that the row-loading call picks the right record under the current position, and that no other caller relies on the old buffer state. That needs a look.

The test sets up a separate card table with two cards, A1 and A2, each with two months in 2024. A1 is book over tax in both months. A2 is under tax in month 1 and over in month 2. The test runs Selekcja with the cumulative and ST options on, month 2, and wide upper bounds. It asserts that "BIURKO A2" appears in the printed file, and that Wydruk's company totals are 110 and 90 for columns 18 and 19, 35 for column 20, -15 for column 21 and 20 for column 22. The test registers the programs through Program.RegisterPrograms and resets the table source afterwards.